The shared CommonCore objects (the logger, registry access, localization and telemetry) now live as settable members of one shared static class instead of their own namespace. The tray's communication service still refers to the old namespace and to a logging alias. It should build again and log through the shared, replaceable logger. Then the instance the tray application sets or clears is the one used everywhere.

Today the `Tray` class imports `Intel.DSA.CommonCore.Global` as a namespace and aliases `DSALogging` to `Intel.DSA.CommonCore.Global.Logging`. It calls `DSALogging.TraceError` when setting the language fails in `UpdateLanguage`, and `DSALogging.Initialize(logPath, "Tray.log", false, true)` when it rereads the log directory. `Global` is now a static class in `Intel.DSA.CommonCore` with settable `Logging`, `Telemetry`, `Registry` and `Localization` properties. Neither that namespace import nor an alias to a property can work any more. The calls have to go through the `Logging` property, which is a `LoggingHelper` instance.

I bring the members in with `using static Intel.DSA.CommonCore.Global`. I put it inside the `DSATray.TrayCommunicationService` namespace rather than at the top, as the view model does. The file also imports `System.Windows`, which has its own `Localization` type. Placing the import inside the namespace lets `Localization` resolve to the shared property first, so I write an explanatory comment there. Then the alias can go, and the calls read `Logging.TraceError` and `Logging.Initialize`. The view model follows the same pattern; the notifications code puts the same `using static` import at the top of the file.

The tray application disposes and clears `Logging` at exit, so a call that arrives late could probably meet a null logger. That path still needs a look. A test should check two things: that the language-failure path logs through whatever logger is currently set, and that reinitialising writes to Tray.log in the configured directory.